The DAC controller has no way to be built on a communication we supply. Without real hardware there is also no way to run it, because it cannot fall back to a simulated device. We need to construct it for a given product, either on a supplied command connection or simulated when none is given, with all of its controls wired up. The connection should be reported only once every part is ready. Separately, the assembly directory is found by searching for a backslash, which breaks on systems that use a different path separator. That needs fixing too.

Right now the static constructor finds the assembly directory by taking everything up to the last backslash in the assembly location. On a system whose paths use forward slashes there is no backslash. LastIndexOf then gives -1 and the directory becomes an empty string. I'll search for Path.DirectorySeparatorChar instead. The existing behaviour stays the same: the directory keeps its trailing separator, and it is empty when there is no separator at all. I'll update the comment's example to a forward-slash path so it matches.

The larger need is construction. I'll add an internal constructor that takes an IStandardCommunication, a product id and a product name. It passes a ControlHost to the base. When the communication is null, that host wraps a SimulatedCommunication for the product, so callers without hardware still get a working controller. The constructor sets the communication field from CommandBus.Mv5prRPwg(), the same accessor the Connect path already uses. This means the license loading call in Connect, which deliberately reads the field, sees the same object at start. It also sets the timeouts to 512 and 4 and sizes the spectrum buffer to five values.

It then builds every control on the one command bus. The output transducer controller receives the product id. Output, input, audiometer, wave file, RMS meter, hit/rem monitor, keyboard, LED, data storage and docked controls are created, along with the measurement control and the logger manager over the part's resource manager. Registration order matters because the bus connects parts in the order they are added. The controller adds itself last, so hardwareConnectionEstablished fires only after the transducer, output, input, audiometer and everything else have connected. The wave file control has to be cast to ControlBase for Add. Data storage, docked control and measurement control are constructed but not added to the bus. Whether DockedControl's Connect, which switches measure mode off, ever runs this way still needs a look. The constructor relies on the new DataStorage, DockedControl, AudiometerKeyboard and LedControl classes, plus the Resources accessor. Those live in their own files.

While in Connect, I'll rename the license call from ej5SVar9kV to LoadLicenseData. Its purpose is then readable at the call site. The argument stays the communication field and the behaviour stays the same. The license validator's method has to be renamed to match.

A test should construct the controller with a null communication and check that it comes up simulated, with every control non-null. It should also check that the connection event is raised only after the other bus parts have connected. For the directory, a test should check that a location using the platform separator yields its directory with a trailing separator. A location with no separator should yield an empty string.